Copies made with our Instantiate helpers land in the wrong place. The one-argument form drops the copy at the scene root instead of beside the original. The parent-taking form keeps world placement, so under a scaled parent the copy's local position, rotation and scale differ from the original's. Non-GameObject, non-Component objects also fail. Copies should match the original's local placement.

Right now the one-argument Instantiate is a thin wrapper over Object.Instantiate, so the clone sits at the root rather than under the original's parent. The parent-taking overload calls that wrapper and then assigns t.parent. Assigning parent keeps the world transform, so under a parent with non-unit scale or an offset, probably something like the UI root the new code-built dialogs hang from, the clone's local values no longer match the original's. It also reads .transform after casting to GameObject or Component, which throws for anything else, such as a material.

I'll add a small TransformOf helper that returns null for objects without a transform. The one-argument form will delegate to the parent-taking form with the original's own parent. The parent-taking form will call Object.Instantiate directly, reparent only when the clone has a transform and parent is non-null, then copy localPosition, localRotation and localScale from the original. With a null parent the clone stays where Object.Instantiate leaves it. Tests should check that a child of a scaled parent clones with identical local values, that a non-transform object clones without throwing, and that a null parent leaves the clone unparented.